Key ownership for a Files list is moving from the list itself to the pane that holds it, and the keyboard-navigation tests still call ListKeysApply with the old list-level argument name. They need to follow the new naming so the suite builds and keeps guarding Tab focus handling: a focused Files pane answers keys, an unfocused one stays deaf, and other lists rely on ImGui focus.

The checks in FilesKeyboardNavTests pass the second argument of KeyboardNavigation.ListKeysApply by name, listOwnsKeys. Since that parameter is probably being renamed to paneOwnsKeys, these named arguments stop matching and the tests no longer compile. I could switch the calls to positional arguments, but the name is what makes each boolean readable, and the other three stay positional, so I keep the named one and just rename it. The leading comment still says "the list's own key ownership decides"; it probably ought to read as pane ownership, but I leave that wording alone for now.

The truth table stays as it is. With the Files flag set, paneOwnsKeys true wins even without ImGui window focus, and false leaves the list deaf even with focus. With the flag clear, only ImGui focus with no text input counts, and pane ownership is ignored. These three expectations are what the tests must pin down after the rename, with the failure messages unchanged. The FedTabActivatesTextField check doesn't depend on this parameter. Elsewhere, MapPanel.Folder and the leaf-level FilesTreeVisible are taking over similar roles in the exercise code, so other callers of ListKeysApply still need a look.